The code that keeps the equity chart in step with closed trades is hard to follow because its two counters have opaque names. One counts the points already plotted and the other counts the closed orders, and readers have to work out which is which before the trimming, appending and axis logic makes sense. Separately, the code that saves and restores the window state keeps the previously selected tab in a variable whose name suggests it has something to do with closed orders. I want these named for what they hold, with no change in behaviour.

The chart-sync routine reads two counts at the top. `n1` is the number of points in the "balance" series, and `n2` is `sim.closedMarketOrders.Count`. Everything after that is arithmetic on those two values. If `n2 < n1 - 1`, it removes trailing points from the balance, equity and lots series and then resets `n1` to `n2 + 1`. If `n2 > 0`, it seeds point 0 when `n1 == 0`, appends the orders from index `n1 - 1` up to `n2`, and sets the x-axis maximum to 25 or to `n2 + 1`. The logic is sound, but the comments have to explain what `n1` and `n2` mean each time. The window-state helper has a separate naming problem. `closedSelected` holds `tabControl.SelectedTab` next to `oldVisible`, `oldState`, `oldWidth` and `oldHeight`, and it is later written back. Nothing about it relates to closed orders.

I'm going with plain renames. `n1` becomes `plottedPoints`, `n2` becomes `closedCount`, and `closedSelected` becomes `oldSelectedTab` so it matches its siblings. I considered two other routes. One was to leave the short names and lean on the existing comments. The other was to pull the trim and append steps into helpers. The comments are already doing too much work, though, and helpers would change the structure when the only real problem is legibility. A rename keeps every condition, bound and call exactly where it is, which makes it easy to review as a no-op.

The thing to be careful about is that `n1` is mutated in two places. It is reassigned after trimming and incremented after seeding point 0. Both writes must move to `plottedPoints`, or the append loop would start from a stale value. The same goes for every comparison: `closedCount < plottedPoints - 1`, `plottedPoints == 0 || closedCount > plottedPoints - 1`, the loop bounds `i > closedCount` and `i < closedCount`, the `< 25` check, and `closedCount + 1` for both chart areas. One comment mentions `n1 == 0` by name, so I'll update it to match. The other comments describe behaviour in terms of points and orders and can stay as they are.

On edge cases, nothing should change, but the rename should not alter any boundary. With 11 points and 6 closed orders, the loop still removes indexes 10 down to 7 and leaves 7 points. With 4 points and 6 orders, it still appends x = 4 to 6. With an empty series and at least one closed order, it still seeds point 0 and then appends from index 0. With zero closed orders and a non-empty series, trimming still leaves only point 0 and the append block is still skipped. The tab restore still assigns back the same object it captured.

Nothing outside this file should need to change, since all three names are locals. Still, a quick search for `n1`, `n2` and `closedSelected` in this method is worth doing to confirm no other use remains.

For tests, I'd pin the behaviour the comments describe, so the rename can be checked as neutral. Shrinking from 11 points to 6 orders should leave 7 points in each of the three series. Growing from 4 points to 6 orders should add points at x = 4, 5 and 6 with the orders' balance and equity. An unseeded series with orders should get a starting-balance point at x = 0. The axis maximum should be 25 below 25 trades and count plus one at or above it. The selected tab should be the same before and after the window-state round trip.